The DailyEventsReward constructor takes parameters with generic names (id, time, reward1, amount1, reward2, amount2) that say nothing about daily challenges or what is being paid out. Readers of call sites and tooltips need clearer parameter names. Behaviour must stay exactly the same.

Today the constructor copies its six arguments straight into m_ID, m_Time, m_Reward1, m_Amount1, m_Reward2 and m_Amount2, then sets m_Received to false. The new Inventory loader builds each reward positionally from the stream in that same order, with the RewardType values cast from ints. So renaming the parameters to challengeId, challengeTime, coinAward1, coin1, coinAward2 and coin2 changes no behaviour. It only affects IDE hints and any caller that uses C# named arguments. I still need to search for such callers. There are probably none, but any that exist would break at compile time.

I am keeping the fields and their assignment order untouched. That keeps the Save and Load layout in Inventory stable, and it keeps the rule that a new reward starts unclaimed. One caveat about the names: the award parameters are still typed RewardType, which includes EnergyDrink, StarterPack and others. Nothing in the body may assume that the amounts are coins. A test should build a reward, check all six fields and that m_Received is false, then round-trip it through Inventory's Save and Load.